CompareObject gives wrong or useless results in several cases. With the default depth, any call that passes maxLevel 0 stops at once and reports the objects as equal. Types with write-only properties, private getters or indexers make the comparison throw instead of being compared. DataTables with different row counts or missing columns throw or are wrongly called equal. Count mismatches in lists get a wrong property path, and decimal mismatches are labelled ".int". Comparisons should finish, report real differences and name the right property, so callers can trust the result and the path it gives.

The global MaxLevel is meant as the fallback depth when a caller passes maxLevel 0, but it starts at 0. So such a call stops before looking at anything and reports equal, and the doc comment even says so. I raise the default to 10 so a zero argument means "use a sensible depth". A test should check that two objects differing in a nested list compare unequal with maxLevel 0. An explicit depth of 1 should still stop early and report equal.

The property scan filters with !p.GetGetMethod().IsStatic. GetGetMethod() returns null for a write-only property and for a private getter, so that line throws a NullReferenceException. Indexers pass the filter and then fail when they are read with prop.GetValue(x, null). The comment that warns about this only describes the crash. I want the filter to keep only properties with a public instance getter and no index parameters. A null-conditional check on IsStatic drops the unreadable ones, and GetIndexParameters().Length == 0 drops indexers. The warning comment then goes away. Catching exceptions around GetValue is the other route the code suggests, but it would hide real getter failures. Filtering up front is cleaner. A test class with a plain property, a write-only one, a private getter and an indexer should compare without throwing and report the plain property's path.

The DataTable branch walks only the rows and columns of the first table. If c2 has fewer rows, c2.Rows[r] fails. If it has more, the extra rows are ignored and the tables can come out equal. If c2 lacks a column, the column lookup by name fails. I treat a row-count difference like a list-length difference: return early with the CompareTo result of the two counts and a ".DataTable.Count" path. After that check, a column missing from c2 reads as null there. Since row1[col].ToString() is never null (DBNull gives an empty string), a missing column always counts as a mismatch. Extra columns that only c2 has are still not walked. That matches "columns of the first table are walked", and I state it in the comment. Tests should pin the count path, the sign of the comparison in both directions, and a mismatch when the second table has an extra column and differing values.

The two list branches build the path with result.Property += ".Count". result.Property probably does not hold the class path at that point, so the reported path comes out wrong. Setting it to classPath + ".Count" gives "this.Kinder.Count" for a nested list, which a test can assert together with a Compare of 1. The decimal branch has a plain copy-paste label and should report ".decimal".

It is probably worth a look at other branches for the same "+=" pattern. Callers that relied on the old 0 default to skip deep comparisons now get real results, which is the point. The property path strings are part of what callers see, so the tests should assert them exactly.